The Report_Config page reaches its injected services through a pile of alias properties. The same service appears under several names in different parts of the class: `_pluginInfo`, `configuration` and `AppHelper` for the helper, `_js`, `_jsRuntime` and `JSRuntime` for JS interop, and `Garp` and `AppState` for app state. This makes the code hard to read and to search, and easy to get wrong. The page's code should refer to each service by one canonical name, so that some of the redundant aliases can go away. Behaviour must stay exactly the same.

This file is one of several partial parts of Report_Config. It reaches services through aliases defined in the shared alias part. It builds plugin file paths with `_pluginInfo.PluginPath` and calls JS through `_js.InvokeVoidAsync`, both for the combined export and for the saved JSON. For the report dialog, it logs in with `Garp.Info.License.MaxUsers` and passes `LanguageService.languagePrefix`. Each of these aliases is an expression-bodied property that simply returns the injected member: `AppHelper`, `JSRuntime`, `AppState` or `LocalLanguageService`. Swapping the alias for the injected name changes nothing at runtime.

The goal is to cut down the alias block. I'm deleting `_pluginInfo`, `_js`, `_jsRuntime`, `Garp`, `LanguageService`, `configuration`, `navigationManager`, `Snackbar`, `_dialogService` and the others that no longer have callers. So every use in every partial file has to move to the injected name first. In this file that means `AppHelper.PluginPath`, `JSRuntime.InvokeVoidAsync`, `AppState.Info` and `LocalLanguageService.languagePrefix`. The sibling parts get the same edits for `configuration`, `_jsRuntime`, `_dialogService`, `navigationManager` and `Snackbar`.

I'm not deleting every alias. `_Snackbar`, `_pluginLoader`, `dialog`, `쟋쟱`, `쟋쟯` and a few others stay, because they still have many uses. Some of those uses are probably in markup, and rewriting them all at once would make the change much larger. `_Snackbar` and `_pluginLoader` are still used in this file, so they have to remain for now.

The risk is any leftover reference to a removed alias, most likely in .razor markup or in partial files I'm not editing. The compiler will catch these in the C# parts, so a clean build is the main check. Markup compiles into the same class, so it gets checked too, but I still need to look there. No runtime behaviour should change. A smoke test should still confirm that the export download, the JSON save, the mapping file load and delete, and the report dialog's login and language prefix all work as before.